Rounds never end. The game mode starts the first round when the game starts, but after that nothing counts down the round's time limit. Nothing ends the round at zero, and nothing starts the next one. The scoreboard never appears between rounds, and clients never learn the server's game state or how much time is left. The telnet "gameover" command prints nothing and does nothing.

On the server, a timed round should count down once per second and end at zero. A pause should follow, and then the next round should start, going back to the first round after the last. Clients should follow the server's state and time. The scoreboard should open when a round ends and close when the next round starts. "gameover" should end the current round on demand.

When the game starts, the start path looks through the game modes for the one whose type name matches the configured mode. It calls Init and StartRound(0) on it, then forgets it. The per-frame update checks IsGameStarted, updates observers, refreshes the observed chunks and then runs a server-only branch. Nothing holds the running mode, the current round index or any timer, so EnumGameStats.TimeLimitThisRound stays at whatever StartRound put there, and GameState never moves to Over. GameOverCommand.Execute is empty. That is the whole cause: the pieces a round cycle needs exist in GameMode and GameStats, but nothing drives them.

I'll keep the matched mode in a gameMode field and add a roundIdx. The update loop will call updateRound only when gameMode is set, which is probably only on the server. I'll tick once per second by comparing Time.time against a nextRoundSecond stamp rather than subtracting deltaTime each frame. TimeLimitThisRound is an int in GameStats, and a whole-second step also gives a natural moment to send one network update per second instead of per frame. The stamp is set one second ahead when the mode starts, so the first tick doesn't fire immediately.

The conditions need care. While the state is Running, I count down only when the time is above zero. A limit of 0 then means an untimed round that never ends by itself. When the decrement reaches zero, EndRound runs. EndRound calls gameMode.EndRound(roundIdx), sets the pause to GameConstants.cNextRoundDelay, resets the one-second stamp so the pause gets full seconds, and sends the stats at once. While the state is Over, the same counter counts the pause down. When it is exhausted, roundIdx advances modulo GetRoundCount and the mode starts that round. EndRound is public so that GameOverCommand can call it. The command then ends a round exactly as the timer would, and I still need to check that calling it with no game mode set is handled.

For clients, I'll add a small GameStatsPacket carrying the state and the time. It needs a new NetPacketType registered in NetPackage's type map, and its Process just writes both values into GameStats. sendGameStats only sends when Network.isServer. The scoreboard logic runs everywhere except a dedicated server and reads the state from GameStats, so host and clients follow the same value. It remembers lastGameState and acts only on a change: it opens the ScoreBoard window on Over and closes it on Running. It skips the check while windowManager is null, so a change seen before the UI exists is handled on a later frame rather than lost.

A test should run a Deathmatch with a short MatchLength and a spawned player. It should check that the state is Running and the time left is within the match length. Ticking one-second frames should end the round, open the scoreboard with the players' names and scores, count the pause down, and start the next round with the scoreboard closed. Another test should check that "gameover" ends a running round in the same way. The mode prefs and game stats must be restored afterwards so other tests aren't affected.